The jump pickup's code in the player movement script is misleadingly named. A field called `blue` holds green, and the coroutine started on touching a "Jump" object is named as if it granted invincibility, though it grants extra jumps. Rename both so they describe what the code actually does, without changing gameplay.

Right now `Start` assigns `Color.green` to a field named `blue`. When the player touches an object tagged "Jump", `OnTriggerEnter`-style code calls `StartCoroutine("Getinvincibility")`. That coroutine sets `IsGrounded` to 10000, tints the material with `blue`, waits 12 seconds, then restores `IsGrounded` to 2 and the original color `c`. The comment above it already says these items give an extra jump. So the names mislead, but the behavior is what's intended. I'll rename the field to `green` and the coroutine to `GetExtraJumps`.

The catch is that `StartCoroutine` takes the method name as a string. Renaming the method without updating the string would make Unity fail to start the coroutine at runtime. I'll change both together. Passing the method call directly would avoid this string coupling. I'm keeping the string form to make a pure rename, though the names must match exactly. Other scripts or animation events probably don't invoke the coroutine by its old name, but that still needs a check. A play test should confirm that touching a "Jump" object still tints the player green, allows repeated jumps for 12 seconds, and then reverts.